Components can list other component types they depend on in requiredComponents, but nothing enforces that list today. An object missing a dependency fails later in some confusing way. It should fail at once with a clear error that names the component and the missing type. A subclass of the required type should satisfy the requirement.

The component keeps a requiredComponents collection of Types, but as far as I can tell nothing reads it. I want a public method on the component that walks that list and throws when the owner lacks a match. The message should name this component's type and the missing type. If requiredComponents is null, the method should just return, since most components declare nothing.

For matching I use Type.IsInstanceOfType, not exact type equality, so a subclass counts. I walk the owner's components by index through FindComponentByType<GameObjectComponent>(i) until it returns null. That avoids adding a new accessor on the owner, though I should confirm the indexing works the way I assume. The game's comment says required components are checked for objects newly added at the start of a frame, so the call probably belongs there. I should still check where it is actually invoked. Tests should cover three cases: a missing dependency throws with both names, a subclass satisfies the requirement, and a null list passes.